Our business classes call the field and table managers under a mix of names for the same operation. Field metadata is fetched through GetField, NewFieldEx, AppendFieldInfo or AddField depending on the module. Lookup tables are loaded into the DataSet through UpdateDataTable or AddDataTable. UpdateDataTable in particular suggests a write, but it only loads a reference table. This makes the code hard to read and blocks tidying up the manager classes. Each MES business class should call one agreed name per operation, with unchanged behaviour: the same fields, types and flags, and the same lookup tables loaded once.

This class has two overrides. LoadFields builds FieldCollection by asking GARRERIAMain.FieldManager.GetField for thirteen columns of TableName. The columns are Position_Key, Po_Detail_Key, Po_Detail_Attr_Key, User_Id, Menu_Id, Operator_Id, Is_Active, Amount, Apply_Unit, Material_Id, Material_Name, In_Out_Mode and Plan_No. Each call passes a DbType and the flag `0 == 0`, which is simply true; why it is written that way is unclear, and I leave it alone. After the list, ExcludedFieldList is set to "Material_Po_Key,Tag,Tag_Desc,Item_Code". The lookup override then checks `DataSet.Tables.IndexOf(name) < 0` for each reference table. When a table is missing, it calls TableManager.UpdateDataTable with the table name, key column and display column.

The trouble is naming, not behaviour. Across the project the same field-metadata operation is spelled GetField, NewFieldEx, AppendFieldInfo or AddField. The table-loading operation is spelled UpdateDataTable or AddDataTable. Other business classes are moving to FieldManager.GetFieldInfo. For tables they use TableManager.LoadLocalizedTable for a plain key/display lookup, and LoadTableByCommand where a filter condition is passed. This class should follow the same convention.

I considered keeping the old names as thin aliases on the managers so that callers need not change. That would leave two names for every operation, which is exactly the confusion we want gone, and the rename is mechanical here. I considered LoadTableByCommand for the lookups too. None of these lookups passes a condition, though: every one is table, key and display column. That matches the LoadLocalizedTable shape used for tb_CA in the recruitment class. So I switch every GetField call to GetFieldInfo and every UpdateDataTable call to LoadLocalizedTable. The argument lists stay exactly as they are.

The arguments must be carried over untouched. Material_Id and User_Name come from Name_Field constants, while the others are string literals such as "Plan_No" and "Po_Detail_Attr_Name". Key columns like "Material_Info_Key" and "User_Ex_Key" differ from table to table, so a careless copy could easily swap them. The View_Mes_Po_Detail branch in the middle uses a different call whose body I am not changing, and I still need to look at whether it also uses an old-style name. The tblTemp locals go unused, but removing them is out of scope. I also need to confirm that GetFieldInfo and LoadLocalizedTable really take the same parameter order and types as the calls they replace. That includes the boolean flag and a string versus Name_Field constant for the display column. If LoadLocalizedTable does extra work such as applying a language column, that should probably be harmless for these tables, but it is worth checking.

This is one file in a wider sweep. The SI insurance, recruitment and certification classes are being changed the same way, and other business classes probably still call the old names. Once every caller is moved, the old manager methods can be retired. That should wait until a full-solution search finds no remaining uses.

A test should pin down that LoadFields still yields thirteen FieldInfo entries in the same order, with the same DbTypes and the flag set to true. ExcludedFieldList should be unchanged. The lookup method should add Hr_Material_Info, Hr_Fty_Plan, Hr_Po_Detail_Attribute, Hr_Mold, Hr_Tool, Hr_Position and Hr_User_Ex when they are absent, each keyed and labelled as before. When a table is already in the DataSet, it must not be loaded a second time.